The job tests have no coverage for how the product-based tasks (out-of-stock and ageing) behave end to end. We need a scenario that shows four things. A task opened before check-in is read-only. Products can be found by words of the name or by barcode, the list can be re-sorted, and scanned codes open the product. Only complete entries are queued for upload, and a half-filled ageing count survives an app restart as a draft. The shared test runner also still writes failure dumps to a hard-coded temporary path, and it can end a run while the home screen's delayed background checks are still running.

Right now the shared `RunAsync` wrapper runs the job and, in a catch block, writes the exception, `app.Output` and the server's `transactions.jsonl` to a fixed path under /tmp before rethrowing. That is a local debugging aid that should not stay in shared tests. It depends on a directory that may not exist, and if the write itself throws, that exception replaces the real failure. I'll remove the catch entirely and let the exception propagate as is.

The finally block only awaits `app.Presenter.SettleAsync(2000)`. The home screen starts its version and clean-up checks about a second after it appears, and again after a restart, and the new test does restart the app. So settling alone can let the run finish while that work is still pending. I'll add a fixed `Task.Delay(1500)` after settling, with a comment explaining why. A fixed delay is blunt, but the presenter probably doesn't track those deferred checks, so there is nothing better to wait on.

The new test goes through the product tasks in order. First I visit without checking in and open the out-of-stock task. It should be `IsReadOnly`, the check-in toast should appear in the output, and toggling the first product's status should leave `Status` null. Then I check in and reopen the task. Searching "400g choco" should narrow the list to one product by name words in any order. "00042" should narrow it to product 4, which checks the barcode substring match. Toggling search off and on should bring back all four products.

Sorting opens a `SelectionViewModel` with ten orders. Picking the second one should put "Orange Juice 1L" first, which is Z-A order. Turning the scanner on should set up `AudioPlayer`. An unknown code should produce the "No product match" toast, and a known code should open the product details for "Instant Coffee 200g". Marking that product out of stock and saving should set `IsQueuedForUpload`. Going back should close the scanner before the screen itself closes.

The ageing part covers the edge case of an incomplete entry. I fill only the first bucket of product 2 and save. The task should not be queued and the product should not count as completed. I wait briefly before those negative asserts, because there is no positive event to wait for. The stored out-of-stock transaction should still show "OutOfStock" for the third item, which confirms the earlier save was persisted.

After `RestartAsync` I return to the same outlet without checking in again. The ageing task should not be read-only, because the earlier check-in is still in effect. The draft should come back as "6", "", "". Nothing for Task/TrxAgings should have reached the server's transaction log. Together these pin down that drafts persist locally while only complete entries are uploaded. The test relies on existing helpers such as `VisitAsync`, `TasksAsync`, `OpenAsync`, `StoredAsync` and `ByItem`, whose exact behaviour I still need to check against the fixture data.